The grid-setting classes are being reorganised, and the settings panel for editor PCB grids must keep working afterwards. Its saved config entries and its "SelectedEditorPCB" change notifications have to keep exactly the same names, so existing config files still load and bindings still refresh.

Today the panel builds its property names from nameof. It uses nameof on `_viewmodel.SelectedEditorPCB` for the notifications raised on "SelectedItemChanged" and in `ReadDefault`. It uses nameof on `GridSettingEditor.CurrentGridNames`, `SelectedUnit` and `EditPCBGridRanges` for the list that probably drives what is written to the `.config` file. Elsewhere, `PCBEnvironmentGridSetting` code is moving off its `GridTypeProperty` and `GridSettingProperty` constants. Those members are probably being reshaped, so these nameof references tie this panel to types that are changing. A rename there would silently change the persisted keys.

Pinning the names as fixed string literals keeps the emitted values identical to what nameof produces today. It also decouples them from the editor and viewmodel members. Keeping nameof would be the usual choice, but here the strings behave as stable keys for saved data and bindings, not just as refactor-safe references. The spelling must match exactly, including case. I still need to check which consumers read these names, since the panel has no compile-time link to them any more. A test should confirm that the persisted-property list still yields the same three names. It should also confirm that both the selection change and `ReadDefault` raise PropertyChanged with "SelectedEditorPCB".